Several test classes carry their own copies of the same setup steps: building a save with the first N stages cleared at 3 stars, opening a stage from the map and pressing PLAY, drawing and releasing a shot, and reading the player data. The copies drift apart and hide intent. Tests should share one version of each step. The header comments also point at issue numbers that add nothing, and should drop them.

In ModesTests, the private Map(cleared) helper takes GameRun.PassedSave(), writes ChallengeMissionData as "3" repeated cleared times and joined with "_", and then starts to the menu. Play(stage) calls Map(stage - 1), clicks the stage button with a 1 s wait, then clicks SMD_BtnPlay with a 4 s wait. The settings/rate-us tests build the same save inline. ShopLivesTests has its own PlayStage1, using a 6 s wait after PLAY, and a MissAShot helper. The settings tests have their own Shoot helper. I am moving these steps into GameRun. ClearedSave(cleared) returns the prepared save path, and the caller still passes it to StartToMenu. I keep those two steps separate so that a test can add other PlayerPrefs before the game starts. PlayStage(button, wait = 4f) covers the click-then-PLAY step. Its wait parameter has to stay configurable, because the shop tests use 6 s and 1 s. Shoot takes a list of (dx, dy, seconds) aims, so it can express both the right-then-down pattern and the single diagonal miss.

In this file that lets me delete Map, drop the System.Linq import, and rewrite Play and the beehive test to call ClearedSave. I also drop the issue number from the header comment. Every existing test should keep passing unchanged. The waits must match the old ones, and the ChallengeMissionData string must be built exactly as before.